Some members of the `MessageType` enum used with `TrackedMessage` are spelled in all caps (`ERROR`, `EXCEPTION`, `WARNING`), while others such as `UserEvent` and `Assert` use normal C# PascalCase. Callers should write `MessageType.Error`, `MessageType.Exception` and `MessageType.Warning`, so the enum reads consistently and follows the project's naming style.

In this file, three catch blocks report failures by publishing a `TrackedMessage` through `SendMessageEvent` on the shared event aggregator: the formula conversion failure, the link conversion failure and the image read failure. Each passes `MessageType.ERROR`. The first two also pass `false` for the report flag. Once the members are `Error`, `Exception` and `Warning`, the old spellings no longer compile. So every call site in this file, in the layout and map controls, and in the file-modify checker has to switch to the new names. Only the enum member changes. The message text, the exception and the report flag stay as they are.

I could keep the uppercase names as aliases with the same values to avoid touching callers, but then the enum has two spellings for one meaning, and that inconsistency is what I want to remove. I am leaving `DEBUG` and `NORMAL_RECORD` alone here, and `NORMAL_RECORD` stays the constructor default. If anything stores or compares message types by their string name, for example in logs or in reporting, it probably needs a look. The main check is that the solution builds, and that these handlers still publish messages with the error type.